An Engineer login does not get the register commands (register read and related menu items). Only Admin and a None login get them. Engineers need these commands to do their work. A Work login should still not see them. This should behave the same on every main form that lays out register menus.

Today the menu layout in BtnDisplay calls BtnDisplay_Register_Engineer only when T_LoginID is Admin or None. An Engineer login falls through, so GM_RegRead and the other register items stay disabled for the very role the helper is named after. I widen that condition to also match Engineer. I'm not building a separate Engineer branch, because the existing helper already enables exactly the set Admin gets, and the comment should say so. The same check sits in three main forms, so I change all three. ANSG04 is one of them, and it is the one I test directly. The other forms still need a look so none of them keeps the old two-role check.

The test loops over Engineer and Work on FormMainANSG04. For each login it first disables every menu with BtnDisplay_AllDisable, the way a running command does. It then sets m_bRelayOnFlag through reflection and calls BtnDisplay again. It asserts that GM_RegRead ends up enabled for Engineer only. Setting the relay flag probably matters, because BtnDisplay likely skips the register layout when the relay is off. Work is the negative case: it shows the change does not turn the items on for everyone. The finally block logs out so the shared static login does not leak into other tests.